Choosing a language in the settings relabels only part of the interface. The title text, the tilt warning and other menu labels stay in English after switching to Spanish. Every piece of fixed interface text should follow the chosen locale so the game reads consistently in one language.

The scene builder creates each label with a call like Label("Title Label", title.transform) and then sets English text directly. Nothing ties the label to a translation entry, so a locale change has no key to look it up by, and the label keeps its English text. That applies to the "Runner" title and the "Hold the phone straighter" tilt warning here, and likewise to the play button, death title, prize machine, tutorial hints and store labels elsewhere. The fix is to pass a localization key as a third argument to Label, such as "Title" and "TiltWarning", while still setting the English text so the default stays readable.

Text that mixes a fixed phrase with a number, like the rate-us bonus or the machine price, has to be split. The words get a keyed label and the number stays in an unkeyed label, since a number can't be a translation key. The key tables probably need new entries for each key. A test should load the main scene, click Config and then Spanish, and check that labels such as the play button change to the Spanish text without a reload.